When the server replies to a check-in gift claim, the client has no way to pass that reply on to a handler. The claimed items never reach the inventory, and the check-in rows do not show the day as claimed. The reply should be routed like the other network replies, so that claiming a daily check-in gift works from start to finish.

This file declares the network-receive signals, one small strange Signal<ISFSObject> class per server reply, for example OnNotifyFreeKeySignal and OnPvpFindOpponentsSignal. The new OnClaimCheckInGiftCommand needs a signal that carries the reply's ISFSObject, and right now no such signal exists. So I'm adding one more one-line declaration in the same form, next to the others. Reusing a generic signal would mix this reply up with others and break the one-signal-per-command pattern the other replies follow.

Other places still need work, and I have to check them. The signal must be bound to OnClaimCheckInGiftCommand in the context. The connector's dispatch for CmdId.CLAIM_CHECK_IN_GIFT must fire it. The request path must set cacheServerRequestData.claimCheckInGiftDay before sending the request. A test should fire the signal with a "result" array. It should check that each item is added to the inventory with Reasons.CHECKIN_GIFT, that the cached day is added to claimedGifts, and that the status signal and the gift popup are both dispatched.